In the admin data-management pages, the achievement and responsibility grids render the second-to-last row wrongly. Each row's display depends on whether the row after it has a value, but the row just before the last one never consults the last row. Lists whose final entry carries that value therefore look different from the same data placed elsewhere in the list. All rows should be treated alike. The file should also compile cleanly against the admin data classes.

In dgAchievement_ItemDataBound and dgResponsibility_ItemDataBound, the handler looks ahead to the row at ItemIndex+1 in dsSearchResult, checking column 4 for achievements and column 3 for responsibilities. The guard is ItemIndex+1 < Rows.Count-1, which is off by one: the item whose next row is the last one fails the test, so the last row is never consulted. I am relaxing the guard to <= Rows.Count-1. This is still exactly the condition for ItemIndex+1 being a valid row index, so the last item is skipped and nothing reads past the end. An empty table gives 0 <= -1, which is false. One thing I still need to look at: header and footer items have ItemIndex -1, so with a single row they now peek at row 0, which they did not do before. I should check that the body of the handler tolerates this.

The sibling edit page has the same two handlers with the same bug, and I am fixing them there too. I am also adding System.Web.UI, and probably aliasing Parameters and StoredProcedures to the scirecdotnet admin classes so those names resolve unambiguously. A test should bind a list whose last row has the column value and check that the second-to-last item gets the same treatment as any other item.